When loading the filter definition model fails on the background worker, the progress dialog closes and the caller gets back an empty or partial result with no sign that anything went wrong. The failure should reach the caller as an exception instead of disappearing silently.

The factory queues getModel on the ThreadPool with a ProgressArgs, shows the progress window modally, and then returns processArgs.Result. Inside getModel only ThreadAbortException and ThreadInterruptedException are caught, followed by a finally that signals the callback so the dialog can close. Any other exception thrown on a pool thread is not handed back to the calling thread. The caller just reads Result, which is probably null or incomplete, and cannot tell this apart from a real empty load.

I'll add a private _loadError field to the factory. getModel stores any other exception in it, and the finally still closes the dialog. After ShowDialog returns, the calling method throws it on the UI thread. The field is reset before queuing so an error left over from an earlier call is not thrown again. Rethrowing with throw _loadError resets the stack trace, which I accept here. Wrapping the error in a new exception would change the type that callers see. Abort and interrupt stay swallowed, so cancelling the load still returns quietly. A test should make the loader throw and check that the caller gets that same exception, and check that a later successful call does not throw.